When a Critical message is logged without admin rights, the logger can throw while trying to register or write to the Windows event log. The message then never reaches the log file. Critical messages should always be written to the file, even if event log access fails.

Right now the logging path hands the message to the console logger first. If the level is MsrLogLevel.Critical and the source evtLogsrc is not registered, it calls EventLog.CreateEventSource, then writes an Error entry with evtLogID. Only after that does it build a QueuedMessage and enqueue it under a lock on _logMessageQueue. Creating an event source needs admin rights, so for a normal user this can throw. The exception escapes before the enqueue, which means the most important messages are the ones that get lost from the file.

I'll put the SourceExists/CreateEventSource check and the WriteEntry call inside one try block, with a catch that drops the error. The event log is a best-effort extra, and the file is the record we depend on. I'm not adding a check for the privilege up front, because WriteEntry can fail for other reasons as well. I'm also not writing this failure back into the logger, because that risks recursion. The catch is broad on purpose.

A test should log a Critical message where event log access throws and check that the message is still queued for the file.